When a payroll run is not on the CPF speed-up path, the employee list and its trial copy are reloaded for the batch group after sorting. The reload replaces both tables, so the carefully ordered employee list loses its sOrderBy order. The run should still leave out employees who already have lines in another batch group for the same period and cycle, but everyone else should keep the order the employee query produced. This matters for processing and output order.

Today, at two places in this file, when DO_SPEED_UP_CPF is false, I call Run_Obj.GetBatchFEmployeeTable and Run_Obj.GetBatchFTEmployeeTable with PERIOD, CYCLE and BATCH_GROUP, passing _dtEmployee and _dtEmployeeTrial by ref. The comments around them already admit that this reload replaces the tables. In the second place, _dtEmployeeTrial has just been made as a copy of the ordered _dtEmployee, and that order is then thrown away. The real need is only exclusion: drop employees who already have lines under a different batch group in this period and cycle. So I am replacing both call pairs with one local FilterBatch call that removes those rows from both tables in place and never rebuilds them. That keeps the two tables in step and keeps the sorted order.

BATCH_GROUP is still written back as "DEFAULT" when no group is chosen, so the filter works on the same group as the employee query. I will reword that comment and the trial-copy comment so they no longer point at GetBatchF or a reload. Rows for the current group must stay. The filter also has to cope with an empty or null table, since the code after it still checks dtEmployee != null before setting pbProcessStatus.Maximum. A test should run a period where some employees already belong to another group. It should check that they are gone from both tables, that the remaining rows keep sOrderBy order, and that the speed-up path is untouched.